The stream-handling code in this class, which wraps the device SDK for live and playback streams and PTZ control, compares and passes raw magic numbers. These include an SDK last-error code, PTZ press/release values, and the video stream state. A reader can't tell what 0x80000018, 1/2 or 4 mean without digging through the SDK. Replace these with named values so the intent is readable and consistent with the rest of the codebase. Also clear out small leftovers such as a redundant assignment and an unnecessary cast. Behaviour must not change.

Right now the stream-handle acquisition path reads DSDK_GetSDKLastError and compares it against the literal 0x80000018 to decide between NO_DATA_FOUND and FAIL_TO_GET_STREAM. The PTZ request passes `isdown ? 1 : 2`. The live stream callback treats `state == 4` as a video frame, and the playback callback accepts 4 or 13. All of these are correct but opaque. The other client wrapper is being moved to named enums at the same time (ENUM_PTZACTION for PTZ, ENUM_EDITFLAG for emap edits), so this file should follow the same vocabulary.

I'll use LibDeviceSDK.CONST_DAHUAERROR_NO_DATA for the error code, ENUM_PTZACTION.PRESS/RELEASE for the button state, and ENUM_STREAMSTATE.STREAMSTATE_VIDEO for state 4. The enums are compared against or passed to the SDK as ints, so each needs an explicit (int) cast. I still need to check that these definitions exist with exactly these values: the constant must equal 0x80000018 and be typed so the uint comparison is still exact, PRESS must be 1, RELEASE 2, and STREAMSTATE_VIDEO 4. Any mismatch would silently change behaviour.

I'm leaving playback's 13 as a literal for now. I don't have a confirmed name for that state and don't want to guess one, and the comment already explains that both states count as frames. In the timestamp query, `error` is assigned NO_ERROR twice, once before and once after setting starttime and endtime, so I'll drop the duplicate. In the live callback, `ID = (int)id` casts a value that should already be an int. That needs a check, but if it holds, the cast goes.

None of this should alter observable behaviour. A test should pin down that an SDK last error of 0x80000018 still yields NO_DATA_FOUND and any other code yields FAIL_TO_GET_STREAM. It should also check that PTZ press and release still reach the SDK as 1 and 2. Finally, it should confirm that the live callback updates LastStreamTime only for state 4, while playback still updates it for 4 and 13.